Pressing a handler from the input script calls the method on the N-th live object directly, whether or not anything on the screen leads to it. A script can therefore "press" handlers whose buttons are hidden, faded out, or not wired at all, so the runs prove less than they seem to. A press should behave like a player's touch: it should reach the handler only through a control that is shown and wired to it, and arrive the way NGUI delivers it. The device's own inputs, the back key and alert answers, should still work directly.

Today Press parses "Type#N.Method". It picks the N-th live object from FindObjectsOfType, or for a non-Unity type a public static property of that type. It then picks a method by name and by whether an argument was given, and converts the argument through Convert, either Enum.Parse or ChangeType. Before invoking, it sets UIButton.current to a UIButton on the target, or to a field whose name the method name contains. It invokes with DoNotWrapExceptions, logs any exception through Debug.LogException, and clears UIButton.current afterwards. Nothing in that path asks whether a player could actually reach the method. So a handler whose button is inactive, faded to alpha 0, or never wired still runs. Guessing UIButton.current from field names also only imitates what the button would do.

I could keep the direct invocation and just refuse it when no shown control is wired. That would still skip what NGUI does on the way in. It would also keep the name-based UIButton.current guess and the loose argument conversion. Instead I will find the control and deliver the touch to it. For buttons and UIAction rules that means SendMessage of OnClick or OnPress on the control's object. For a slider it means setting UISlider.value, so On Value Change fires the way it does in play. Setting UIButton.current probably becomes the button's own job, but that still needs a look.

To find the controls I look in four places. The target itself counts when it is a UIAction or UIButton and the method is OnClick or OnPress. I check every live UIButton's onClick and every UISlider's onChange for a delegate whose target and methodName match. I also check every UIAction's rules. Those sit in a non-public actionConfigs field, so I read them by reflection. A rule whose eventCategory is Press maps to OnPress, and anything else maps to OnClick. The first control that is shown wins. Shown means active in the hierarchy, with no UIRect on it or any parent at alpha 0.

Arguments then follow the control, not the method signature. OnClick takes none. OnPress needs True or False. A slider needs a number read with the invariant culture. Each failure prints its own line. When no shown control matches, the line is "No button on the screen calls" plus the handler. A missing instance still reports "No live" with the type and index. Since only Components can be found on the screen, a non-Component type now counts as unknown, and the static-property lookup goes away. NativeToolkitManager's PressBackKey, and AnswerAlert when it has an argument, are called directly, because they are device inputs rather than on-screen controls. The file header promises that a handler's exception is printed with its stack and the run goes on. With SendMessage replacing the try/catch, I need to confirm that the engine side still does that.

The scenes have to carry the wiring for this to work. The scene builder gains helpers that add a UIButton where needed and wire its On Click to the handler. Every handler that a script presses must sit behind such a control, probably in more scenes than just those touched here. Existing input scripts that press unwired or non-Component handlers will start printing errors, and I will have to check them.

Tests should cover several cases. Pressing a wired, visible button runs its handler. The same press fails with the "No button on the screen" line once the button or a parent panel is at alpha 0 or inactive. A Press rule receives OnPress with the parsed boolean, and a bad boolean prints "needs True or False". A slider press sets the value and runs the handler, and a bad number prints "needs a number". An argument given to an OnClick control prints "takes no argument". The #N index selects the right instance, and the back key and alert answers still reach NativeToolkitManager.